When a document's stored content has a missing or non-numeric supplier value, loading the document list throws and the whole load stops. Such rows should still load, showing an empty supplier name, so that one bad record doesn't block every other document.

Right now each row's docg_content is deserialized into a dictionary. Then docg_supplier is read with an empty-string default and passed through Convert.ToInt32 before getSupplier looks up the name. That conversion sits outside any try. So an absent key (which yields "") or a non-numeric value throws, and the exception ends the entire row loop. I'm wrapping only the supplier lookup in a try/catch and setting docg_supplier to "" on failure. Validating the value with a parse first would also work, but the catch handles both the conversion failure and whatever getSupplier might throw. It also keeps the change small.

The date line after it is left as is: it has no fallback and still throws on bad input. A test should load a row with a missing supplier and one with a non-numeric supplier. Both should come back with an empty supplier, and the remaining rows should still load.